The pool-sending service has small readability blemishes. A local variable holding the results of return sends is misspelled ("returnResuts"). A log message uses an interpolated string that contains nothing to interpolate. The companion subscriber class has similar misspelled or misleading names. These should be tidied without changing behaviour, so the code reads cleanly and future edits don't carry the typos along.

In the pool send routine, the results of awaiting all return tasks from `TrySendReturn` go into a local named `returnResuts`. That name is read in the `Any` check and in the warning's two `Count` expressions. The early-exit log for `_sendIsRunning` is written as an interpolated string, but it has no placeholders. I'll rename the local to `returnResults` in all four places and make that log a plain literal. The message text stays exactly the same, and so does the logic: a failure still triggers `SerializePool` followed by the warning, then `SerializePool` runs again.

The same cleanup applies in the subscriber. There, `_subcriptions` becomes `_subscriptions` and `_caltezaAssemblyName` becomes `_caltezaVersion`, since it actually holds a version. The redundant `this.` and the `Properties.` qualifier go, which probably relies on `Settings` already being in scope, as elsewhere in that file. A plain string replaces another placeholder-free interpolation. Nothing here alters behaviour, so no new test is needed. Compiling and running the existing tests should be enough to catch a missed reference.